The debug page shows and deletes "websigner.log" from the common application data folder, but the logger writes it to the personal folder, so the page never finds the log. The log path is also fixed at the first log call. Each write should go to the personal folder as it is then, and the debug page should read and delete that same file.

Today the static constructor of Logger reads the personal folder once, stores it in LogFilePath, and gives that fixed string to the FileTarget. Its comment says the personal folder must be set up before the first log call. If the folder changes later, which probably happens when the app is restarted in a fresh environment, as the new tests do, writes keep going to the old place. I will make LogFilePath a computed property and set the target's FileName to Layout.FromMethod, so the path is worked out at each write. Keeping the cached value and relying on startup order would leave that fragile rule in place. KeepFileOpen stays false, so each write reopens the file, and a deleted log is created again at the current path.

DebugPage should stop using CommonApplicationData and list files in Path.GetDirectoryName(Logger.LogFilePath), both when it shows the log and when it deletes it. The exact-name, top-folder match stays, so rolled or archived logs are still left alone. A test should open the debug page through DevMode and check that it shows lines from the personal-folder log. It should also check that deleting removes the file and that the next write creates it again.